In BaseNode's snap-back code, a local variable holding the node's position at the start of the move is named with a leading underscore, as fields are. Readers can mistake it for a field. It should follow the local naming convention so the code reads clearly.

When the node snaps back to its last empty position, the method caches transform.position in a local called _startMovePosition. The lerp's update callback captures it and interpolates from it towards _startDragPosition, which really is a field. With both names starting with an underscore, the callback looks as if it reads two fields. That hides the fact that one value is captured per call. The other value is shared state on the node. Renaming the local to startMovePosition makes the closure capture obvious and matches how locals are named elsewhere.

This is a pure rename inside one method. The declaration and its single use in the UpdateNodePosition call both change. Nothing else refers to the local, so no other code has to follow. Behaviour stays identical: the earlier lerp is still stopped first, and the interpolation still runs through UpdateNodePosition and SetWorkOverlapState. No new test is needed beyond confirming the project still compiles.